Code that checks which product configuration or model it runs as cannot compare ComposeType.ASM300LITE or ModelType.ASM300 directly against the lineup value the app reports. Those names should hold values usable in such comparisons, so the new LITE configuration screens can branch on the lineup.

Today ComposeType and ModelType are standalone enums, each with one member (ASM300LITE and ASM300). They have no tie to the lineup value type, LineupValue, so any check like "is the current lineup the LITE build" needs a cast or a separate mapping. ModelLineup (LINEUP_NA, LINEUP_Q) is a different enum again and does not help here. I'll turn both into static classes whose const members are LineupValue values: ASM300LITE maps to LineupValue.LityeEdition and ASM300 maps to LineupValue.ASM300. The spelling "LityeEdition" is unclear, but I have to use the member name exactly as it is. Existing usages of the form ComposeType.ASM300LITE still compile as long as the code compares them, not declares them.

Edge cases follow from that. Anything that uses ComposeType or ModelType as a type, such as fields, parameters, switch cases typed on the old enum, or Enum.Parse or ToString calls, breaks once these become static classes. I still need to search for those and fix them. A test should check that each constant equals the intended LineupValue member, and that a LITE lineup picks the LITE controller settings path.